The DeleteFiles extension methods on DirectoryInfo are hard to read: the parameter and loop variable have terse names (di, fi), and the System.IO types are fully qualified inline. We want clearer, descriptive names across these helpers, matching the tidy-up in the marshalling helpers, without changing behaviour.

Both overloads of DeleteFiles work correctly today. The short one forwards to the long one with includeSubdirs set to false. The long one picks SearchOption.AllDirectories or TopDirectoryOnly, deletes each matching file, and returns the count. If Delete throws, files already removed stay removed. The problem is readability. The names di and fi are cryptic, and writing System.IO.DirectoryInfo and System.IO.SearchOption in full makes the signatures and the foreach line noisy. I'll rename the parameter to directory and the loop variable to file, and use the unqualified type names. This is the same kind of cleanup as renaming pOtherway to pointer in GenericMarshal.

Dropping the namespace prefix only compiles if the file imports System.IO, so I still need to check the using directives at the top. Renaming a public parameter is invisible to positional callers. It would break any caller that passes the argument by name as di:, so that usage needs a search. Behaviour stays exactly the same. The existing tests should cover both overloads: the returned count, and that top-level-only deletion leaves files in subdirectories untouched.